The codebase still uses the old LORNEREX root namespace, and the project is moving to the BB root. The progressive jackpot view that caches one widget per jackpot id still declares and imports LORNEREX namespaces. It has to follow the new root so it keeps compiling against the renamed assemblies.

Today this file imports LORNEREX.Assets, LORNEREX.Features.User.Avatar.Views, LORNEREX.MonosyneExt.Utils and LORNEREX.Slots.Common.Networking.Dto.Machine. It declares itself under LORNEREX.Slots.Common.Flow.Modules.ProgressiveJackpot.Views. The same rename is going on across many files, including the sibling jackpot pod and win popup views in the same namespace. Once those move to BB, the old using lines point at namespaces that probably no longer exist. So I swap only the root segment and keep every sub-path as it is. The Monosyne and System usings stay untouched, because they are external.

I could use a global alias or keep a forwarding namespace instead. Both leave two names for the same thing, so a plain textual swap is cleaner. I also need to check for any fully qualified LORNEREX references in the rest of the file, and in other code that refers to these view types by full name. A build of the solution is the real check. A grep for leftover "LORNEREX" should come back empty.